Several local variable names in the asset bundle code no longer say what the variables hold. A boolean that tracks whether every dependency is loaded carries a long, garbled name. Two progress accumulators are called `progressMax` and `currP`, though one is an average and the other is a sum. These names make the loading logic hard to read and review. They should be renamed to describe their contents, and behaviour must not change.

In `AreDependenciesLoaded`, a flag starts as true and is AND-ed over every entry in `dependencies`. Each entry contributes `IsDownloadingOrDownloaded` or `IsDownloaded`, depending on `accountScheduledAndInprogress`, and the flag is returned at the end. Its name, `tbAccountDependenciesDownthatAreBeingDownloadedToo`, is unclear and only describes one branch of the flag. I'll call it `allLoaded`. In the progress code, `currP` adds up each dependency's `loadingProgress`, so `dependenciesProgress` fits. `progressMax` is not a maximum. It is own progress plus that sum, divided by one plus the dependency count, which is a mean, so `averageProgress` is accurate. The existing comment's worked example already describes an average.

This is a rename only. The loop order, the arithmetic and the 0.99 snap to 1 stay exactly as they are. I'm not touching the expression or the summation loop because any change there would risk changing results. The variables are locals, so nothing outside these methods has to follow. The related files get similar local renames and are independent of this one. A test should confirm the behaviour is unchanged. With no dependencies the method returns true. With mixed states the flag respects the `accountScheduledAndInprogress` switch. The comment's example of 0.6 with dependencies at 1.0 and 0.4 should still give about 0.667. A mean above 0.99 should still report 1.